A disc that is put away while it is a ghost (phantom) disc miscounts. The live puck count gets decremented a second time. When that pooled disc is reused, it comes back still in the ghost state and still translucent. Recycled discs should start solid and be counted once.

The spawn path resets physics, `SameCollisionPuck`, `PuckBehaviour` and the collider, then increments `PuckController.Instance.PucksCount`. It does not touch `IsPhantomState` or the sprite colour, so a disc that was a ghost when it went back to the pool is reused as a ghost. The despawn path decrements `PucksCount` for every state except `FinalMerge`. But ghosts were already taken off the count in `SetPhantomState`, so they get subtracted twice. That probably skews anything that reads the count, such as the loss or full-board checks.

I'll mirror the existing `FinalMerge` exemption by also skipping the decrement when `IsPhantomState` is true. This keeps the bookkeeping in the one place that already does it. On spawn I'll clear `IsPhantomState` and set `MySprite.color` back to opaque white. `SetInitState` can make the disc a ghost again when it needs to, and that path probably still needs a look to confirm the order. A test should play a phantom disc through despawn and reuse. It should check that the reported puck count stays correct and that the reused disc prints `phantom=False`.